In the loop that merges a premium into the matching premium of the previous pay period, the loop variable `nextP` is misleading: it is an entry from `lp_Previous.Premies`, not a "next" item. Rename it so readers can tell source from target and don't mix them up when the merge is edited.

The loop walks `lp_Previous.Premies.Values`. For the first premium whose `CodeFonds` equals that of `p`, it adds `p.Deelfondsbedrag` to that entry's `Deelfondsbedrag`. It then zeroes `p.Deelfondsbedrag` and `p.Verschil`. The variable named `nextP` is the target, the previous period's premium. `p` is the source. "next" suggests the opposite order in time, which makes this easy to misread when deciding which one gets zeroed. I'll call it `p_Previous`, which matches `lp_Previous` and pairs clearly with `p`. Related files are getting the same kind of renames, such as `z_ToSend`, `periodKey` and `Werknemer`, so the style stays consistent.

This is a pure rename inside the loop body, so behaviour must not change. The match on `CodeFonds` stays the same, as do the sum through `Convert.ToDouble` and `ToString` and the zeroing of the source. I'll check that the name `p_Previous` doesn't already exist in the enclosing scope, where it would cause a compile error. Existing tests on merged totals should pass without modification.